Loading the shortfall master list fails or returns nothing usable, because the mapping expects columns the query result does not have. The list should populate charge code, cash percent, collateral percent and POA-stock inclusion from the columns the data source actually returns.

The projection into ShortFallMasterSC reads x["CCHARGECODE"], x["NCASHPERCENT"], x["NCOLLATRALPERCENT"] and x["NINCLUDEPOASTOCK"]. Those look like the property names with their Hungarian prefixes carried into the column names. The DataTable probably comes back with CHARGECODE, CASHPERCENT, COLLATRALPERCENT and INCLUDEPOASTOCKS, the last one plural. Indexing a DataRow by a missing column throws rather than returning a default, so the whole Select fails. I'll confirm those names against the query or procedure.

I'm changing the indexer strings to match the result set instead of aliasing columns in the query. Other callers of the query probably expect its current names, and the model properties stay as they are. The misspelt COLLATRALPERCENT and plural INCLUDEPOASTOCKS have to match the source exactly. A test should build a DataTable with those four columns, run the loader, and check each property, including that the charge code is still passed to bllBase.String with true.